The generated view classes, such as VdcComputePolicyReferences, are full of redundant upcasts. The constructors pass the schema object to the base constructor through an explicit cast to its parent type. GetSchemaObject writes inherited members like href, type, AnyAttr, Link and VCloudExtension by casting the derived schema object to ResourceType or VCloudExtensibleType first. These casts add noise, make the generated code harder to read and review, and hide the real type relationships. I want the same behaviour without the needless casts, applied the same way across the views.

Right now the constructor of VdcComputePolicyReferences takes a VdcComputePolicyReferencesType and hands it to base as (ResourceType) schemaObject. GetSchemaObject builds a new VdcComputePolicyReferencesType and then sets href and type through ((ResourceType) schemaObject). It sets AnyAttr and VCloudExtension through ((VCloudExtensibleType) schemaObject), and it allocates and fills the Link array through the ResourceType cast as well. Judging by these casts, the schema type probably derives from both ResourceType and VCloudExtensibleType. If so, every cast is an implicit reference conversion written out by hand. It changes nothing, because these are plain field or property accesses on the same object, not virtual dispatch or explicit interface members.

The fix is to drop the casts and use the derived type directly, both in the base(...) call and in the member assignments. That works only if the names resolve to the same inherited members. I need to check that VdcComputePolicyReferencesType doesn't hide href, type, Link, AnyAttr or VCloudExtension with a `new` member, because then the uncast access would write a different slot. The base-constructor call also needs checking: if the base has overloads, the derived argument must still pick the ResourceType one. The casts on the right-hand side, like (LinkType) and (VCloudExtensionType), stay as they are, since GetSchemaObject returns object.

The same pattern appears in VdcReferences, BlockingTaskUpdateProgressParams, VdcStorageProfile and probably the other generated views, so I'll apply it consistently. A test should round-trip each view through GetSchemaObject and confirm that href, type, AnyAttr, the Link and VCloudExtension arrays, and, for storage profiles, id, name, operationKey, Description and Tasks come out unchanged. It should include a case where Link or VCloudExtension is null, so those arrays stay unset.